When a stock movement is deleted, the item's stock is recalculated with whole numbers only. Items whose stock or movement quantities have fractional parts, such as weights or lengths, end up with a truncated or rounded stock. Deleting a movement should reverse its quantity exactly and keep the decimal precision of the item's stock.

Before the movement record is deleted, the code reads the item's current Stock and the movement's Quantity, both through Convert.ToInt32. It subtracts the quantity for an entry (Direction == 1) and adds it back for an exit, then writes the integer result to ITEM.Stock. Convert.ToInt32 rounds fractional values, so a stock of 10.5 minus a movement of 2.25 is computed from rounded operands. The rounded figure is then persisted, and the error compounds with every deletion.

I'll keep the arithmetic in a local decimal, convert the fields with Convert.ToDecimal, and write that decimal back with SetField. Result is probably used by callers as an int, so I keep its type and assign Convert.ToInt32(Stock) only at the end. The returned value can still be rounded, but the stored stock stays exact. A test should delete entry and exit movements with fractional quantities and check that ITEM.Stock changes by exactly the quantity. It is also worth checking whether the insert and update paths have the same integer conversion.